The building and obstacle state checks in ClickController use names that no longer match the state enums. Clicking a finished barracks during tutorial step 13, opening the overview for a finished building, and clicking an idle obstacle all compare against a "Ready" state. Related controllers and windows also mix "Idle", "Finished" and "Ready" for the same condition. I want every one of these checks to use the current enum names so the project compiles and these click paths behave as before.

In ClickController, three places compare a state against a "Ready" member. The tutorial gate for step 13 allows a barracks click only when `building.Data.State == Building.BuildingStates.Ready`. The normal click path opens the building overview when the state is Ready and otherwise shows the finish window. The obstacle path reacts only when `obstacle.Data.State == Obstacle.ObstacleStates.Ready`. Other files call the same condition "Idle" or "Finished". The cause is that the state enums now name the idle, completed condition `Building.BuildingStates.Normal` and `Obstacle.ObstacleStates.normal`. These old references no longer match those names.

I am renaming the comparisons instead of adding aliases to the enums, because aliases would keep three names for one meaning. The obstacle enum uses a lowercase `normal`. I match that exactly rather than assume it is capitalised like the building enum. Only the member name changes, so the logic is the same. The tutorial step 9 check against `Building` and the step 23 storage check stay as they are, and so does the finish-window fallback for non-Normal buildings.

The same sweep covers BuildingController, AbstractBuilding and BuildingOverviewWindow. There the headquarter or headquarters type becomes `BuildingTypes.main`, `MaterialType.Placing` becomes `BuildMode`, and `PlaceModes.inactive` becomes `PlaceMode.none`. Other files probably still need a look for leftover names. A test should confirm three things: during tutorial step 13, a barracks in the Normal state accepts a click; outside the tutorial, a Normal building opens the overview and a building that is still under construction opens the finish window; and only `normal` obstacles play the click sound and react.